The turret script works but is hard to read. The look rotation variable is misspelled as "relotation". The firing method and its locals carry a leftover "1" suffix even though there is only one shot. The spawn call uses a cast it does not need. Please tidy the naming so the script is easier to follow and extend. Aiming, fire rate and bolt behaviour must stay exactly as they are.

Right now Update checks that player is not null. It builds a rotation with Quaternion.LookRotation toward the player, keeps only its z and w parts to turn in the 2D plane, and calls Shooting1 once the firerate timer runs out. Shooting1 instantiates boltprefab at firePoint1, applies an impulse of bulletforce along firePoint1.up, and uses the names bullet1 and rb1. I'll rename the rotation to lookRotation, the method to Shoot, and the locals to bolt and rb. I'll also drop "as GameObject", since the generic Instantiate already returns the prefab's type. That holds only if boltprefab is declared as a GameObject, so I need to check its declaration.

I also want to read the target position as player.position instead of player.transform.position. That works only if player is a Transform, so I need to check its field declaration and change it to a Transform if it isn't one. Any Inspector assignment then needs a look too. Shoot is private and is called only from Update here, so the rename should be local, but I'll search the project for string-based references like SendMessage or Invoke. A quick play test should confirm that the turret still tracks the player, fires at the same rate, and stops once the player is destroyed.